ParseParameters in ProjectHistory.Utility splits values wrongly when they contain an encoded "&" or "=". Such a value gets broken apart, and the pieces can end up as extra or misnamed parameters. Encoded separators should stay inside the value they belong to, so callers get the parameters that were actually sent.

Right now ParseParameters calls Uri.UnescapeDataString on the whole parametersStr first. Only after that does it run the QueryParametersParser regex over it and build a dictionary from group 1 (name) and group 3 (value). Because decoding comes before splitting, an escaped "&" or "=" inside a value turns into a real separator before the regex sees it. One value then comes out as several pairs or a wrong name/value split. It can also produce a repeated name, which makes ToDictionary throw.

The fix is to split on the raw string and unescape each name and value separately, inside the ToDictionary selectors. I leave the regex alone, since it is already meant to work on raw separators. A repeated name in the raw string still throws, same as today. I'll update the comment to match. I'll add a test that pins down a value containing "%26" and "%3D": it should decode to one entry with the literal characters. Plain escapes like "%20" in names and values should still decode.